Several public members of the ComLANTEREX COM component still throw NotImplementedException. These are ByteStrToByte(string), the reference-returning VFI_TxnStatus and VFI_Status, the EPP offer calls (select, confirm, merchant invoice), VFI_GetTerminalInfo, and the no-argument forms of these plus VFI_SelectedDCCOffer. Any ECR integration that calls them fails with an exception instead of talking to the terminal. They should behave like the component's working calls: send the request, fill in the response fields, and report a failure code and message rather than throwing. ByteStrToByte should return the decoded bytes of a hex string.

Every one of these members is currently a one-line stub that throws NotImplementedException. The class already has the machinery they need, and I should confirm its signatures as I go. There is a no-argument VFI_TxnStatus() and VFI_Status() that work from component fields. VFI_SelectedDCCOffer(string, string, string) shows the clsMembers pattern. The EPP and terminal-info operations have clsMembers-based overloads that take a bool. ByteStrToByte has a three-argument overload that writes into a ref buffer at an offset. The gap is only the public entry points a COM client calls, so the work is mostly wiring.

ByteStrToByte(string) can allocate str.Length / 2 bytes and delegate to the existing overload at offset 0. Because of integer division, an odd-length string like "0AF" gets a one-byte array. From how I read that overload, it does nothing on an odd length, so the result stays zero-filled. I'll document that in the summary rather than change it, and a test should pin both cases: "0AFF" gives 0x0A, 0xFF, and "0AF" gives a single zero byte.

The reference-returning VFI_TxnStatus and VFI_Status follow the usual shape. They set VFI_TID (and VFI_ECRRcptNum for the transaction status lookup), call the field-based method, then copy VFI_RespCode and VFI_RespMess into the out parameters. On an exception they report "99" with the exception message and call Trace with the terminal ID, so the caller always gets a code back.

For the EPP and terminal-info calls I want one private helper rather than four copies of the DCC body. It takes a prepared clsMembers and a Func<clsMembers, bool, clsMembers> pointing at the existing overloads. It stamps VFI_TxnDateTime and VFI_TslNo from the component, runs the job with false, and publishes the reply through SetxmlResData with CVFI_Imd_RptType2 and then SetResData. On failure it sets "99" and the message on both the clsMembers and the component fields, bracketed by ProjectData.SetProjectError/ClearProjectError as elsewhere. That means importing Microsoft.VisualBasic.CompilerServices, and the unused Collections, IO.Ports and Net.Sockets imports can go. I considered calling VFI_SelectedDCCOffer's body style inline each time, but the only differences are which fields get filled and which job runs.

The parameter naming needs care. In these signatures "RespCode" actually carries the offer reference, which goes into VFI_AddInInfo1 just as the DCC call does. VFI_ConfirmEPPOffer has no dedicated confirmation field that I know of, so EPP_Confirmation travels in VFI_EPP_TenorIndex. I should check that the confirm overload reads it from there. If the job throws, the helper returns Result from the clsMembers it was given. If publishing throws, it returns Result from the reply. It's probably worth checking that Result defaults to false in the first case.

The no-argument variants use component state, in the same way VFI_KeyLogOn() does. They forward VFI_TID and VFI_AddInInfo1 together with VFI_OptOut, VFI_Epp_Tenor or VFI_Epp_Invoice as appropriate. Beyond the ByteStrToByte test, the other calls need a terminal or a stub transport to test meaningfully. At minimum, a job that throws should surface as RespCode "99" and not as an exception.